The method in the JWWdirect commands that maps a JWW text base-point code (1–9) to an `Alignment` still uses the old uppercase member names such as TOP_LEFT and MIDDLE_CENTER. The `Alignment` type now exposes its members under other names, so this code no longer builds. It needs to map to the current members, with the same positions as before.

Right now the method takes `baseSit` and walks an if/else-if chain. Values 1 through 3 give the top row (left, center, right), 4 through 6 the middle row, and 7 and 8 the bottom left and bottom center. The final branch returns bottom-right when `baseSit` is 9 and top-left for anything else. All of these refer to `Alignment` members named TOP_LEFT, MIDDLE_CENTER, BOTTOM_RIGHT and so on. The `Alignment` type now uses LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom, so these references fail to resolve.

The smallest fix is to rename each reference to the member for the same position. The middle row and the center columns lose their qualifier: MIDDLE_LEFT becomes Left, TOP_CENTER becomes Top, and MIDDLE_CENTER becomes Center. The corners become word-ordered names like LeftTop and RightBottom. I'll keep the if/else structure and the top-left fallback for out-of-range values as they are, since this is only a rename and the mapping should not change.

It's worth searching the rest of the project for other uses of the old names. A test should cover each code from 1 to 9 plus one out-of-range value and check that the out-of-range case gives LeftTop.